The window-layout code in this project-items file is hard to read. Locals that restore a form's saved position, size and state have names like `w`, `wi` and `bla`. One method reuses a variable named `visible` to hold X, Y, H and W attribute text, which says nothing about what it holds. There is also a redundant cast where the main form is passed as dialog owner. Please tidy these so that each name says what it holds. Loading and restoring windows, and the dialog, must behave exactly as they do now.

Two methods here restore window geometry from XML. The first bails out when `show` is false. Otherwise it starts from defaults: a normal window state, x and y at 0, height 400 and width 600. It parses `WindowState` with `Enum.Parse` when that node exists. It then reads the X, Y, H and W attributes of the `Window` node through `XmlTools.ReadAttribute`, converting each non-empty one with `Convert.ToInt32`. At the end it sets the found form to Normal, applies Top, Left, Width and Height, then applies the stored state and shows the form. The second method reads the same X, Y, H and W attributes and applies each non-empty one directly to `Application.OpenForms[0]` after setting `StartPosition` to Manual.

The problem is naming, not behaviour. In the first method, `w` is a window state and `wi` is a width, and the two are easy to mix up next to `h`. The worse case is `visible`. That name probably comes from an earlier read that helped decide `show`, but here it is reassigned four times to hold coordinate and size strings. A reader following `visible` would assume it still means visibility. In the second method the same role is played by `bla`. I want one clear name for "the raw attribute text just read", used the same way in both methods: `attrValue`. The two locals become `windowState` and `width`.

For the first method I am declaring a new local rather than just renaming `visible`. The earlier uses of `visible` above this block should keep their meaning and stay as they are, and I don't want to touch that logic. A new `var attrValue` at the first X read, reassigned for Y, H and W, keeps the change local. I need to check that no later code in the method reads `visible` expecting the last W value. Nothing in the restore block does, but the rest of the method still needs a look. In the second method `bla` is already declared at the X read, so a straight rename is enough.

The `TaskDialog.Show` call casts `Application.OpenForms[0]` to `IWin32Window`. A `Form` already implements that interface, so the cast adds nothing, and dropping it should bind to the same overload. I'll confirm it compiles without ambiguity in case `TaskDialog.Show` has another overload that a bare `Form` could also match. The dialog result handling, where Ok returns 2, stays the same.

Edge cases stay exactly as they are, and that is deliberate. A missing attribute leaves the default in place. A malformed number still throws from `Convert.ToInt32`, and an unknown state string still throws from `Enum.Parse`. The order of applying Normal, then the geometry, then the saved state is kept, so a maximized window still ends up with the right restore bounds. Fixing the parsing would be a separate change.

This is part of a wider naming pass across the `ProjectItems` namespace. Related renames include `nCull` to `sensorNode`, `da` and `_db` to fuller device names, `ddl` to `channelTables`, and dropping a duplicate `(Root)node.Tag` cast in favour of the existing `rootTag`. Each one is behaviour-neutral. A test should pin down that a saved layout with given X, Y, H, W and WindowState restores the same Left, Top, Width, Height and state as before. It should also check that a layout with attributes missing falls back to 0, 0, 400 and 600 with a Normal state.